Callers that only want the sprite-based icon for a system or platform icon still have to pass a UITexture, often a throwaway null. I want LoadTexture callable with just the icon and bucket type, so sprite-only call sites read cleanly.

LoadTexture currently requires uiTexture as a positional argument, even though its doc comment already says a null uiTexture is handled: it returns false and leaves the sprite showing. Because sprite and every parameter after it are optional but uiTexture is not, any caller that cares only about the sprite has to spell out null for uiTexture. That is noise, and it makes those call sites look as if a texture is expected.

Since the method already tolerates null, the smallest fix is to give uiTexture a default of null. Adding an overload would duplicate the long parameter list for no gain. This is source-compatible for existing callers. Callers elsewhere that pass null explicitly can probably drop it, and I still need to check those. A test should confirm that a call with no uiTexture returns false and leaves the sprite alone, matching what happens when null is passed explicitly.